The dice game logging wraps already-formatted strings in a redundant interpolated string, like $"{string.Format(...)}". This makes the round-begin, action-log and result messages harder to read and maintain. The same kind of needless wrapping appears elsewhere in the codebase as redundant Convert calls. I want these cleaned up so the code reads plainly, and the logged text and computed values must stay exactly the same.

In the dice game code, three LogInfo calls take the result of string.Format and wrap it in an interpolated string whose only hole is that same call. The interpolation adds nothing: string.Format already returns a string, and interpolating a single string expression gives back the same text. I'll pass the string.Format result straight to LogInfo. Where the result message is prefixed with four spaces, I'll keep the concatenation with "    " so the indentation in the log is unchanged. The format resources, their arguments, the None filtering and the DiceGameDiceType name mapping all stay as they are.

The same cleanup applies elsewhere. Convert.ToInt32 around fields.Length / 6 is a no-op because that is already integer division, so the loop bound stays the same. Convert.ToDouble around Duration before dividing by 60d or 60.0 is probably also redundant: the double literal forces floating-point division if Duration is numeric. I still need to check Duration's type to be sure. This is purely behaviour-preserving, so no new test logic is needed. An existing or simple test could check that the logged round messages and the ALU comparisons produce identical output before and after.